The WMI wrapper for Win32_PerfRawData_Tcpip_ICMP cannot bind to a real instance. Its lazily created default instance and the scoped constructor both hand ManagementObject a "SELECT * FROM … WHERE …" query where WMI expects an object path. A full path with nothing after "CIMV2:" but "Class=@" also throws. Both should bind to the correct object path.

ManagementObject(string scope, string path, options) and ManagementPath both expect an object path, not WQL. Right now the classInstance getter passes "SELECT * FROM Win32_PerfRawData_Tcpip_ICMP WHERE ()", and the scoped constructor turns "…CIMV2:Class.Key=Value" into a SELECT string before wrapping it in ManagementPath. Neither is a valid object path, so binding will probably fail on first use. The rewrite also finds the class name with IndexOf('.'). A singleton path such as "Win32_PerfRawData_Tcpip_ICMP=@" has no dot, so Substring gets a length of -1 and throws ArgumentOutOfRangeException.

I will stop rewriting. After "CIMV2:" I keep the relative path as it is, and text without that marker still goes to ManagementPath unchanged. ICMP has no Name key here, so I take it as probably a singleton and give the lazy default "Win32_PerfRawData_Tcpip_ICMP=@". The same fix applies to the sibling wrappers. Keyed classes use Class.Name="…" with backslashes and quotes escaped, and the comments that describe the SELECT rewrite need updating. Tests should check the default instance's path, and that the constructor, given a full "\\\\host\\root\\CIMV2:…=@" path, no longer throws and binds the relative part.